On these settings forms, the delay sliders for the warning and protection times (shown in seconds) do not track their values properly. The view-model holds these delays with fractional precision, but a trackbar only carries whole numbers. Dragging a slider therefore either drops the tenths or moves the value in whole-second steps, and the slider position can disagree with the numeric box and the label next to it. Slider, numeric box and label should all show the same delay, at its real resolution. The forms should also build cleanly without depending on newer-only library overloads or unused theme imports.

Each delay setting here, such as `_209` and `_207`, is bound three ways. The numeric up-down is bound two-way, the trackbar is bound two-way with no converter, and a label is bound one-way with " s" appended. The temperature settings beside them, such as `_206` and `_208`, follow the same pattern with " ℃". For temperatures, whole-number slider steps are probably fine. The delay values are the problem. `TrackBar.Value` is an `int`, so ReactiveUI's default conversion from the view-model's value rounds or truncates on the way into the trackbar. Moving the slider then writes an integer back, which overwrites the tenths the user typed into the up-down.

ReactiveUI's `Bind` has an overload that takes a conversion hint and separate converter overrides for the view-model-to-view direction and the view-to-view-model direction. I plan to pass `0.1` as the hint and the project's `xsTrans` converter for both directions. That converter presumably scales by the hint, so a delay of 2.5 becomes 25 trackbar ticks and 25 ticks becomes 2.5 again. Some forms name this converter `subIntTrans` instead, and that is the one they should use. I still need to confirm that `xsTrans` is reachable from this form and that it honours the hint in both directions, not only one.

I prefer the converter-with-hint approach to changing the view-model property type or adding a separate integer shadow property. It keeps the single view-model property as the source of truth, so the up-down, the trackbar and the label stay bound to `_209` and `_207` exactly as they are now. The existing `Bind` calls only gain arguments. The alternative of scaling inside each form's event handlers would spread the arithmetic across dozens of similar screens.

There are some edge cases to watch. The trackbar's Minimum, Maximum and tick settings in the designer must be in scaled units, otherwise the slider clamps. A delay of 10.0 s needs a maximum of at least 100, and I need to check the designer values for `tbr_209` and `tbr_207`. Rounding also matters: a value like 0.15 should not bounce between two positions as the two bindings feed each other. The label binding stays unscaled and keeps printing the raw value followed by " s". The temperature trackbars keep their plain binding.

Two smaller cleanups belong with this. The combo data sources split the language text with the string overload `Split(";")`. That overload only exists on newer runtimes, and `Split(';')` gives the same result for a single-character separator and works everywhere. The Key/Value items, and the "Key" ValueMember behaviour described in the comments, are unaffected. The `HandyControl.Themes` using appears unused in this form, so I will drop it after confirming nothing in the file refers to it. The same pattern needs to be applied across the sibling forms for the other models.

For testing, I want to set a delay such as 2.5 on the view-model and check that the trackbar reads 25, the up-down reads 2.5 and the label reads "2.5 s". Then I want to set the trackbar to 37 and check that the view-model value becomes 3.7. Finally, I want to check that editing the up-down to a value with tenths no longer gets rewritten to a whole number by the trackbar binding. The combo boxes should still list the same entries and select by key.